The deletion check that every data object exposes is misspelled as "alloToDeleteFromDB" on the shared data interface and on every override. Anyone writing or calling that check has to repeat the typo, and searches for "allow" miss it. It should be spelled allowToDeleteFromDB everywhere. Each override must still be picked up when deletion is decided, so a reference entry still in use is refused. This file also holds several dossier and correspondent table structures alongside the reference lists, and those should no longer be defined here.

Today the reference-list classes in this file override alloToDeleteFromDB(DbTransaction) to refuse deletion while something still points at them. The reference entry checked against patient rows requires a zero count in both tables it queries. The function list checks COR_CORRESPONDANT.code_fonction. The profession and status lists count GLB_PATIENT rows on code_profession and code_statut. The printer list has no override, and its comment says so. All of them run the count through cnx.LookUpNumeric inside the caller's transaction. The method name comes from the data interface, which declares the same misspelled name, so the typo runs through the contract and every implementation.

The cause is a typo in the contract, so the fix starts there. The interface method becomes allowToDeleteFromDB. Every override in this file is renamed to match, and so is the comment on the printer list that names the method. These methods are marked override, so the base class probably declares a virtual method of the same name. If only the interface changed, these overrides would no longer compile against the old base name. If the base were renamed and a subclass missed, it would fail to build rather than quietly skip the check. That pushes the rename into the base class and into any caller that asks whether deletion is allowed. I still need to look for those call sites, and for overrides in other files, before the rename is complete.

I am not keeping the old name as an obsolete alias that forwards to the new one. With override semantics, an alias would leave two virtual methods. A subclass that overrode only the old one would be skipped by callers using the new name, and its in-use check would silently stop working. A clean rename makes the compiler find every site.

Separately, this file stops defining ACL_DOSSIER, COR_CORRESPONDANT, DOS_COMPLEMENT, DOS_LIEN, DOS_VACCIN, IMP_DOSSIER and OPT_PARAM_CDOS. SA_GROSSESSE and the reference lists stay. These classes are mapped by name through GynTable and GynField attributes, and much code probably builds them from readers or XElements. So before dropping them here I need to confirm that each is defined elsewhere in the same namespace, with the same property names and attributes, or that nothing uses it. Otherwise the build breaks, or a mapping loses a column such as the GynField(0) defaults on COR_CORRESPONDANT's civilite, fonction and type_tel columns. The function list's check does not depend on the COR_CORRESPONDANT class. It queries the table by name in SQL, so it keeps working whatever happens to the class.

The interface file also drops an unused-looking using of RallaLin.systemTools. I should confirm nothing in that file needs it. Edge cases for the rename itself are few, because the bodies are unchanged. The int keys are still formatted into the SQL text as before, and the comment noting that a string column would need a parameter still applies. No method changes behaviour beyond its name.

A test should pin that deletion still consults the renamed override. A profession or status entry referenced by a GLB_PATIENT row must report allowToDeleteFromDB as false, and one with no references must report true. For the entry checked against patient rows, a reference in either of its two tables must block deletion. The printer list, which has no override, must still get the base answer. A compile-level check that the interface and base agree on the new name would catch a missed subclass.